The group search in the group data manager builds its adapter and fills the dataset in one step, and the members subtable select lives inline in the subtable filling code. So neither command can be obtained without a database connection and a fill. We want tests to be able to inspect the SQL commands the search produces: the filter clause, its parameters, and the membership select that follows the groups found. This needs no SQL Server. Filling behaviour must stay exactly as it is.

Today the public fillDataSet overload that takes orderByList, GroupID, Name, InternalName and IsEveryoneGroup calls GroupsSQLFactory.getDataAdapterGroupSearch. It passes Name and InternalName through ?? "". It then hands the adapter straight to the adapter-based fillDataSet. Inside that, when SubtableNames.Members is set, it builds the membership select with SQLFactory.createDA4ForeignSelect over sqlDataAdapterMembershipForForeign, keyed on "GroupID" against the master adapter. Both adapters are local, created and consumed at once. A test cannot see what SELECT text or parameters they carry without running Fill against a real server.

I plan to pull each construction into a small internal method. search returns the group search adapter with the same arguments and the same null-to-empty handling. membersOf takes the groups adapter and returns the foreign select for memberships. The public overload then just passes search(...) into fillDataSet, and the Members branch calls membersOf(da). I make them internal rather than public so the public surface of the data manager stays unchanged. The test project probably needs InternalsVisibleTo access to reach them, which I still need to check. I leave the other subtable branches (InternalNumbers, NumberTranslation, SignalRelations) inline. Only the members path is being pinned down now.

A test should construct the data manager with a connection string and call search with a Name pattern like "Sales%" and no other filters. It should assert that the filter appears before the ORDER BY, and that the parameters hold the given values. It should then pass that adapter to membersOf and check that the membership select is restricted to the groups the search finds. A null Name or InternalName must still become an empty string.